On the data migration and related forms, many controls do nothing when used. Clicking Next, Previous, Import Data, Migrate, Connect or the Excel template button has no effect. Changing the server or client ID does not clear the company list, and the log grid, hide-log button, Excel grid tooltip and DCS combo box are all inert. The temp-table reset also uses a DELETE statement that SQL Server rejects. The forms need to respond to user input again.

The event procedures already exist with the right signatures. There is dgvExcel_CellMouseMove, dgvLog_CellDoubleClick, btnHideLog_Click and ComboBoxDCS1_SelectedIndexChanged here, plus btnNext_Click, btnPrevious_Click, cmbServer_SelectedIndexChanged, btnMigrate_Click, btnConnect_Click and others elsewhere in the partial classes. None of them carries a Handles clause, so nothing wires them to their controls and they never run. I could add AddHandler calls in the constructor or designer file. But the controls are probably declared WithEvents, so a Handles clause on each method is the idiomatic VB fix, and it keeps the binding next to the code it triggers. I still need to confirm that each control named, such as dgvExcel, ComboBoxDCS1 and btnMigrate, is declared WithEvents. If one is not, the Handles clause won't compile.

Separately, the routine that reloads MigrateDataTmp runs "Delete * from MigrateDataTmp". That is Access syntax, and T-SQL raises a syntax error on it. The fix is a plain "Delete from MigrateDataTmp". I'm leaving the surrounding execute-delete-execute sequence as it is.

Some edge cases remain. dgvLog_CellDoubleClick indexes by e.RowIndex, so a double-click on a header now actually fires it. A header row has index -1, so the Item lookup will probably throw; I should check this. The dgvExcel handler already swallows header rows in its Catch. Tests should click each wired button and confirm its action runs. They should also check that changing the server or client ID clears companies and that the temp table reload completes without a SQL error.